The in-game GUI script is hard to read because many of its conditions are written as negated comparisons, such as "not less than" or "not greater than or equal to", where a plain comparison would say the same thing. Several other gameplay scripts have the same problem. I want these conditions rewritten as direct comparisons so the screen timers, the coin and gem count-up, the failed banner and the best-score check can be understood at a glance. Nothing players see may change: every screen, count-up and score update must behave exactly as it does now.

The GUI code uses forms like `!(timer < this.timerMax)`, `!(coinsCount >= GlobalVar.globalVar.coinsCollected)`, `!(GlobalVar.globalVar.miniTimer < 3)` and `!(gameScore < levelsClass[gameLevel - 1].levelScore)`. Each one means the plain opposite comparison, so readers have to invert it in their head. I will flip each one: "not less than" becomes `>=` and "not at least" becomes `<`. I will also drop the stray `this.` on `timerMax` so it matches the rest of the file. The same cleanup goes into the bullet, coconut and moving-platform scripts, which between them have the same negations and the same throwaway temporaries. Where I can see these spots, I fix them alongside.

The question is whether each flip is truly the same. For integers it is exact. For floats, `!(a < b)` and `a >= b` differ only when a value is NaN. `timer` only grows by adding `Time.deltaTime`, and `miniTimer` is compared against the constant 3, so NaN should not occur. Still, I note it as the one case where the old and new forms could diverge. The equal cases matter most. The screen appears when `timer` equals `timerMax` exactly. The failed box shows when `miniTimer` is exactly 3. The coin and gem counts stop once they reach the collected totals. A score equal to the stored best still sets `checkScore` and rewrites `levelScore`. All of these hold under the new conditions, so the comments that describe this behavior stay accurate without edits.

A test should pin down those boundaries. It should check the timer at, just below and just above `timerMax`, and `miniTimer` at 3. It should check that the counters increment while below the totals and stop once they reach them. It should check the best-score branch with a score below, equal to and above the stored value. For the platforms, the test should confirm that the direction still reverses only once the position passes `start + min` or `start + max`.